When the card updater sends a record whose token carries the "mth_" prefix, the card is found, but the stored card should keep its own unprefixed token. The prefixed value must not replace it, or later lookups and charges by token may break.

Update first looks up cards with FindCardByToken(item.Token). If that finds nothing and the token starts with "mth_", it retries with the token minus its first four characters. That fallback only changes the lookup argument. item.Token itself still carries the prefix. The loop over the matched cards probably copies values from item onto each card, token included. If so, a successful retry writes "mth_…" back into the stored card. The card would then no longer match its own token on later searches.

The smallest fix is to strip the prefix from item.Token itself and then search with it. That way the lookup and anything downstream use the same clean value. I could instead stop the loop from copying the token, but the loop may need item.Token for other updater records, so I'll leave it alone. I'll extend the existing updater test. After the first update, it sends a record with "mth_" plus the card's token, month "10", year "2035" and last four "1111". It then checks that the stored card reads month "10", year "35", and still has the original token.